The CIV and CIPP certificate reports have no automated tests covering how they pick the standard photo from the company's photo folder. Tests need a way to set up the company's photo parameters and photo folder, so these certificates can be checked against a real scenario database.

The shared test base for SIVPP report tests already builds an order-of-service scenario with company, owner and inspection staff. It has no photo setup, though. The CIV and CIPP generators read the photo parameters and the configured photo folder to find the standard photo. Without that data they probably fail or skip photos, so the new CivLocal and CippLocal tests can't be written. I'll add a protected helper that inserts a SIVPP_ParametrosFotos row for Empresa with sizes, "DIA" as FotoPadraoCIV and video flags off. It updates PastaFotos in SIVPP_Parametros_View to the folder it's given. Tests can then pass a temp folder with a real JPEG, or a path with nothing in it.

ParametrosFotoLocal caches its Instance statically, so a value from an earlier test would carry over. I reset it to null after inserting. The folder goes into the SQL through string.Format, which is fine for temp paths without quotes. The CIV test should check that the "DIA" photo is found under SubPasta plus NomeArquivo.